On the workflow page, Save with an empty Workflow Name already shows "Workflow Name is required." Submit is not held to the same checks. Submit must stay on the page and alert when the name is blank. It must also stay on the page and alert when the database procedure refuses a description longer than 1000 characters, rather than failing or moving on.

Today the workflow tests only check that Save with a blank txtWkfwName shows the "Please correct the following:" summary with "Workflow Name is required." I want Submit covered too. Submit probably takes a different path from Save, so a blank name or a refusal from the procedure could end with a navigation away or an error page instead of an alert. A test should pin down three things. First, Submit with a blank name keeps the URL on the workflow page and raises an alert containing "Workflow Name is required." Second, a unique name with a 1001-character description also stays on the page. Third, in that case the alert is exactly "Invalid Input: Description field exceeds maximum length of 1000 characters."

I am extending the existing test and renaming it rather than adding a new one, because both cases start from the same admin page load. The length case uses 1001 characters, just over the limit, so it tests the boundary. The page's Submit handler still needs a look to confirm it passes the procedure's error message through as an alert. The exact-equality assertion depends on that text arriving unchanged.